Lookups and updates of localized message texts break when the key has leading or trailing whitespace. A padded key is not found, and updating it adds a stray duplicate entry instead of replacing the text. Both reading and writing should treat padded and trimmed keys as the same entry.

In getMsgText, the presence check uses the raw string s, but the value is read and returned with s.Trim(). A padded key like " title" therefore fails ContainsKey even when "title" exists, and the caller falls through to whatever the rest of the method does. The setter has the opposite mismatch. It checks ContainsKey(msg.Trim()) and then writes loc_Texte[msg], so padding adds a new entry under the untrimmed key while the real one stays stale.

The fix is to use the trimmed key for every dictionary access in both methods. I keep the existing null check on loc_Texte and the IsNullOrEmpty guard as they are. I am not trimming the keys when loc_Texte is filled, because that loading code still needs a look first. A test should confirm that a padded key returns the stored text with "<br>" turned into "\n", and that setting a padded key replaces the existing value without raising the dictionary's count.